A process recipe that the recipe editor creates for a JetPM chamber cannot be run through PMA as it is written. The chamber type does not get the unit set that the editor and loader expect, and its step types are not among those the PM step runner acts on. What is wanted is that such a recipe, saved for PMA, runs each timed step in order and can have a step ended by hand. The PM should return to Idle at the end, with the run recorded as a success in the process history. Until then these chambers cannot process wafers from their own recipes.

The PM step runner switches on step.Type. It knows Sync, which counts Time seconds and then returns Done, and EPDOvertime, EPD and Async. The recipe model also has the JetPM step kinds Time, OverEtch, EndPoint and Stable, and none of them has a case. A JetPM recipe's steps probably get no timing at all. The unit list builder switches on the chamber and has cases for Kepler2300, Kepler2200A and Kepler2200B, but none for JetPM1, JetPM2 or JetPM3. So a JetPM recipe probably comes out with no units. The loader gives its own unit types only to VenusSE, VenusDE and Kepler2300, and every other chamber reads both pressure names as Kepler2200PressureByPressureModeUnit and knows just five names.

The JetPM kinds mean the same as the existing ones. Time is a fixed-length step like Sync, OverEtch matches EPDOvertime, EndPoint matches EPD, and Stable matches Async. Writing separate branches would copy that logic and let the two drift apart. So I will put each JetPM kind on the same case as its twin. In the same way JetPM1 joins the Kepler2300 unit set, JetPM2 joins Kepler2200A and JetPM3 joins Kepler2200B. The loader's Kepler2300 branch also takes JetPM1, so its units deserialize as the types the builder produced.

JetPM2 and JetPM3 stay in the loader's general branch. That fits, since their unit sets are the Kepler2200 ones that the branch already reads. I still need to check that the Kepler2200A list covers every unit name a JetPM2 recipe writes, because that branch knows only five names. Recipes for JetPM2 or JetPM3 are not read by the VenusSE or VenusDE branches at all. Sharing cases also means a later change to Sync or EPD timing reaches the JetPM kinds too, and I want exactly that.

The test builds its recipe through RecipeUnity.CreateRecipe for JetPM2, as the editor does, rather than writing JSON by hand. Then it exercises the real unit set and whatever step type the editor gives by default, which is probably Time. In step one it sets ControlPressureUnit to chamber-pressure mode with a setpoint of 50 and Gas1 in GasUnit to 40. The HeaterUnit is removed so heater lift does not come into the test. Step one lasts 600 seconds and step two, a clone with Gas1 at 0, lasts 1 second. A 600-second step can only end in time if ManualEndStep works, so the test proves both the timed path and the manual path.

On the hardware side, the chamber is pumped first: the pumping valve must open and the pendulum valve on COM13 must get an open command. After its position reply, the valve should see S:00050000, the MFC1 setpoint should read 4 (40 as a percentage of scale) and the MFC1 valve should open. Three hundred milliseconds later the PM must still be in Process with the setpoint unchanged. Then ManualEndStep should bring the setpoint to 0 while the PM stays in Process. After that the PM should reach Idle within the wait the test allows.

Last, the test checks that process_data holds exactly one row for this recipe's unique name, with process_status Success. A finally block deletes the wafer, clears the generator interlock and answers the valve with a closed position, so later tests start from a clean PMA.